The Product Return summary page on the Load Truck flow does not build or display properly. The page should compile, bind its title, action button and barcode scan command to the view model, and show its casing list with the app's normal cell styling.

The hand-written InitializeComponent in LoadTruckProductReturnSummaryView assigns `view = this`, but `view` is probably not declared on this page. The binding-context handler reads `ListView?.SelectedItem`, and that name collides with the MAUI `ListView` type. The calls to `SetBinding(TitleProperty, "PageTitle")` and the others use the string overload. That overload is an extension method, so it only resolves with an explicit receiver, and I'll write it as `this.SetBinding`. I'll declare the `view` and list fields here and give the list a distinct name, `ProductReturnListView`. The highlight code in the binding-context handler has to switch to that name as well. The `CasingListItem` resource should come from `LoadDataTemplate`, though the sibling summary pages each build theirs in a different way, and should no longer be a page-local template.

The casing cells look up their styles in the page's own resources, which lack the app-level styles. I'll merge `Application.Current.Resources` into them. That depends on the application existing before the page is built, which holds at runtime.

A test should construct the page and check three things. The title and both commands should bind. An item that is already selected when the view model is set should turn light green. The list cells should pick up the app's styles.